When the scheduler starts with no database file, its threads all start at once and more than one of them can create the file. A second creation empties a database another thread has already begun filling. The database should be created exactly once and keep its contents.

The SqliteConnector constructor builds a FileInfo for Data\Scheduler.db. If the file does not exist, it makes the directory and creates the database, probably through a CreateFile call that writes a fresh empty file. Several scheduler threads construct connectors at the same time. Each can see Exists as false before any of them has written the file. A later CreateFile then truncates a database that an earlier thread has already begun to set up. The fix is to make the check and the creation one step. I take a static lock object, shared by every instance in the process, around the whole if block. A thread that enters second then sees the file and skips creation.

I keep the FileInfo construction outside the lock. That should be fine, because FileInfo probably reads the file state the first time Exists is touched, and that first touch now happens inside the lock. This is worth confirming. The lock covers only this process. A second scheduler process could still race, which would need a named mutex or creation at startup, and I am not asking for that here. A test should start many threads that each construct a connector against an empty Data folder. It should then check that the database exists once, with its schema and any early writes still present.